The point-on-segment check in EllatiaCommon rejects points that lie exactly on a segment whenever square-root rounding keeps the distance sum from cancelling to exactly zero, as it easily can on diagonal segments. It should accept every point on the segment, endpoints included, and reject all others.

Right now the check computes d1 and d2 from p to each end and d3 for the segment, then returns true only when d1 + d2 - d3 is below Double.Epsilon. That is the smallest positive double, so only an exact zero (or a negative rounding leftover) passes. On an axis-aligned segment like (0,0),(2,0) the distances are whole numbers and it works, but on a diagonal such as (0,0),(3,3) with p at (1,1), three rounded square roots rarely cancel exactly, so a point that is truly on the segment can be rejected. Replacing Double.Epsilon with a larger tolerance would trade that for an arbitrary threshold that scales badly with coordinate size.

Instead I test collinearity with the cross product of (p - point1) and (point2 - point1), which uses only multiplication and subtraction and so is exact for modest integer-valued coordinates, and then bound the point by requiring d1 <= d3 and d2 <= d3. Endpoints give one distance of zero and the other equal to d3, so they pass; collinear points past either end fail a bound. A degenerate segment with point1 equal to point2 gives d3 of zero, so only that same point passes. Tests should cover a diagonal interior point, both endpoints, a collinear point beyond the end, and a point just off the line.